Expressions can still call members on Type objects whose runtime class derives from Type, even though such calls are meant to be refused and yield null. Separately, conversion matching judges the wrong side as primitive, so some conversions are ranked incorrectly. Both rules should hold as intended.

The member lookup opens with a guard commented as refusing calls on a Type object so that reflection members cannot be reached. It only compares `type == typeof(Type)`, though. The object an expression actually holds is usually a subclass of Type, such as the runtime's own type class, so the equality fails and the lookup continues. Testing `typeof(Type).GetTypeInfo().IsAssignableFrom(type)` covers Type and every derived class. I use `GetTypeInfo` to match the reflection style this code probably targets. A test should call a member on `someObject.GetType()` and expect null, and also check that ordinary types still resolve.

In the conversion ranking, the branch that already tests `to == typeof(Char[])` then asks `IsPrimitive(from)`. The check just before it is about the target, so this looks like a slip. The intended rule is probably that a conversion into a primitive target counts as `ConvertibleMatch`. Checking `IsPrimitive(to)` fits that. The `HasCastOp` fallback stays as it is. Tests should pin down one pair with a primitive target and a non-primitive source, and one with the reverse.